The teleport manager, the lightning manager and the mini-laser manager each keep their own copy of the same routine. It drops tracked objects that have been destroyed or are no longer on the placement grid, for example after a room is loaded and the grid is cleared silently. The two static managers also each have their own copy of the pairing lookup. These copies can drift apart and make fixes tedious. The aim is one shared behaviour for all three managers, with no change to how they behave in the game.

TeleportManager calls its private RemoveMissing at the start of GetTeleport, IsTeleportAvailable, IsTeleportExist and GetPair. RemoveTeleport calls it after removing the given teleport. The routine finds the "PlacementGrid" object and reads its GetObjects list when the grid exists. It then walks m_teleports backwards and drops entries that are null or not on the grid. LightningManager and MiniLaserManager do the same thing with RemoveAll, and each also repeats the even/odd index pairing in GetPair. The doc comments in all three copies are almost word for word the same, so this is plain copy-paste.

I'm moving the cleanup into the existing static Functions helper class as RemoveMissing(List<GameObject>), using the RemoveAll form. It behaves the same as the teleport loop: null entries always go, and grid membership is only checked when the grid is found. Every call site in TeleportManager then passes m_teleports. The teleport GetPair has its own logic built on MAX_TELEPORTS, so I leave it alone. Only the two static managers switch to the shared Functions.GetPair. I could have made a common base class for the managers, but two of them are static classes and TeleportManager is a MonoBehaviour, so a static helper that takes the list is the option that fits all three.

One edge case stays the same: when "PlacementGrid" is missing, only null entries are removed. The TeleportManager file probably still needs its using for System.Collections.Generic, because m_teleports is a List, so I'll check that before touching the imports. A test should check three things. Destroyed objects and objects that are off the grid are both dropped. Nothing except nulls is dropped when there is no grid. GetPair returns index partners 0↔1 and 2↔3, and returns null for an unpaired last element or for an object that is not in the list.